The test helpers have a separate Press routine that fakes a pointer down and up through the UI camera for table-view rows. Tests should drive these rows the same way they drive every other control, through the ordinary click path. That leaves one input route to maintain and keeps the sort test and the row "Use" button working.

Press looks up the UICamera's BaseRaycaster, projects the object's position to a screen point, and builds a PointerEventData with that position and a RaycastResult. It then fires pointerDown and pointerUp up the hierarchy. The comment says the table view takes those events. Other clicks in the helpers go through Click, which hands the object to Program.Click. Keeping two routes means row interactions are tested along a path the rest of the suite never uses. It also depends on a GameObject named "UICamera" existing. I'm dropping Press and routing both callers through Click: ClickRow, which targets the row's Use button at child index 2, and the sort test's pick of "稀有度（高）".

The risk is that the table view may only react to raw down/up events and not to whatever Program.Click sends. That needs checking. The tests should pin it down. After choosing the high-rarity sort and pressing "注册", the first row should still hold "惊喜礼盒". Tests that use ClickRow should still trigger the row's Use action. Before removing Press, I'll search the project for any other callers.